The ad tests hard-code the PlayerPrefs key strings that the ads tier manager and the ads manager use to save their values. If either manager's key changes, the tests silently read and write the wrong entries. The tests should always use the managers' real keys.

Right now TIER and VIEWS are string literals that copy the keys AdsPlayerManager and ManagerAds store under. Each manager already exposes its key through a private instance property: PLAYER_PREFS_KEY on AdsPlayerManager and playerPrefsKey on ManagerAds. Any drift between those properties and the literals makes the tests set or check prefs the game never reads. That can happen even though the keys probably share a naming pattern today. I want the tests to ask each manager for its key directly, without duplicating it.

Making the property public just for tests would widen the managers' API, so I read it through reflection with NonPublic and Instance binding flags. The catch is that the property is per-instance. I don't want to touch Singleton<T>.instance at static-init time, because that could create MonoBehaviours or run Awake logic before a test sets up state. So I create the instance with RuntimeHelpers.GetUninitializedObject. This only works if the getter depends on nothing a constructor would set, which I should confirm. Both keys become static readonly, since they are no longer compile-time constants. That means they can no longer appear anywhere a constant is required, such as attribute arguments, so I need to check the test file for that. DAY stays as it is. Existing tests that use TIER and VIEWS should pass unchanged, which confirms the reflected values match.